In a nominal ledger split, the description picker in the accounting area can list several of the company's texts. When the user confirms it without clicking a row, the split line can end up with an empty description. Confirming should take the current row, or the first text when nothing was picked. A row the user does pick must reach the split line and survive a data retrieve.

GetSelected on the description dialog returns the text of the grid's current row when CurrentRow is set and its index lies within mBos. Otherwise it falls back to the first text only when exactly one was found. So with several texts and no current row, OK yields "" and the split line's description stays blank. I will change the fallback to use the first text whenever mBos holds any, and keep "" when nothing was found. I could instead force a row selection inside ShowForm. But GetSelected is the one place every caller reads the answer from, so fixing the fallback there covers all paths.

The existing test only queues a DialogResult and then calls Application.DoEvents. It never touches the dialog, so it cannot show that a chosen row wins. I want it to act on the open form through a queue of handlers in TVForm, cleared in setup next to DialogAnswers. TVForm probably still needs that queue added, so I'll check it. The test should cast the form to TVPostDescriptionForm and check that ItemsGrid offers all 3 of the company's texts. It then makes row 1 current and returns OK. The grid cell and, after RetrieveData, the first entry's description should both read "Reparatur Drucker". The earlier Cancel step should still leave the cell empty.